Two problems in the extension data file helper. Calling Invalidate does not force a fresh download: for a while afterwards GetLatest returns an empty string. A missing channel is recognised only when the framework's error message is in English, so localized systems never fall back to the default channel.

Today Invalidate clears only _inMemoryFallback.Json and leaves _localLastModified alone. As the existing comment says, GetLatest then sees a recent timestamp and returns the empty JSON instead of downloading, until the two-minute window passes. That defeats the point of invalidating. The fix is to reset _localLastModified to DateTime.MinValue along with the JSON, so the next call treats the cache as stale. I keep the JSON clear as well so nothing stale can leak out. A test should write content, read it, write new content, call Invalidate, and expect GetLatest to return the new content.

The 404 handling compares exc.Message to one exact English WebException string. A localized framework message never matches, so the channel is never reset. Matching other message texts would still be fragile. Instead I cast the exception to WebException, take its Response as an HttpWebResponse and compare StatusCode to HttpStatusCode.NotFound. A null exception, a non-web exception or a missing response then simply doesn't match.